In the SEF II LA-GIA/ICMS output, the G420 field for ICMS-ST on sales to other states counts interstate sales that were cancelled. Only valid, non-cancelled notes should be summed there, as already happens for the CFOP, operation and state totals.

Right now `_valorStSaidasOutrosEstados` is built as `movimentos.SomenteSaidasInterestaduais().Sum(c => c.ValorIcmsSt)`. That sums `ValorIcmsSt` from every interstate sale, including ones with situação 02 (cancelled). The other totals tied to the same scenario, E310, E330, G400, G410, G460 and so on, already leave the cancelled note out. So this field disagrees with them, and a cancelled sale to SP inflates the declared ST. The fix is to run `movimentos` through the existing `SomenteNaoCancelados()` filter before the interstate filter. I'd rather reuse that filter than check the situação code inline, so the meaning of "cancelled" stays defined in one place. I should still check that other sums in this block, which are driven by the `_storeSef` apuração values, don't need the same treatment.

For the test, I'll extend the existing cancelled-sale case. I give the valid sale ST of 265.32 and the cancelled one 422.40, then assert that the single G420 line ends with |265,32|, which shows the cancelled ST is left out.